A charge step that has no end condition and only a current upper limit as its protection is still flagged with the "no step protection or condition" warning. A current upper limit should count as a protection, so these steps should check clean.

CheckAllPrt decides whether a step has any protection by testing that every protection field is blank. In its current form it tests prtCurrL twice and never looks at prtCurrH. So when the current upper limit is the only value set, the step still reads as having no protection, and CheckStep reports NotSetStepPrtOrIf. The fix is to make the second check test prtCurrH. That is a typo fix. Nothing about the rule itself should change, so I won't add special handling anywhere else.

For the test in StepRuleTests I build a step with MakeChgStep("42000") and clear prtVoltH so the step has no protection at all. Running CheckStep on it should put NotSetStepPrtOrIf in ListCheckWarning. Then I set prtCurrH to "600", run CheckStep again, and that warning should be gone. Doing both halves in one test shows the warning is really produced first and that the current upper limit alone is what clears it.